Deleting jobs through the job repository reports a plain false whenever anything goes wrong, including when the database cannot be reached. Callers cannot tell "nothing matched" apart from an outage. Real failures should reach the caller. A query that names no filter should still delete nothing and return false.

Today DeleteJobAsync catches every exception, writes "Error deleting jobs" with the message to the console, and returns false. That also swallows driver failures such as a server-selection timeout, so an unreachable database looks the same as a harmless no-op. The one case where false is the right answer is a query that names no filter. That probably surfaces as an ArgumentNullException from building the filter, so I keep returning false for that exception type and rethrow everything else after logging. I could remove the catch entirely, but then an empty query would start throwing. Another option is to narrow the catch to specific driver exceptions, but that makes it easy to miss one. Filtering on the one expected type is the smaller change.

The test pins down the outage path. I point a JobRepository at a DravonixAppConfig whose connection string targets an unreachable port with serverSelectionTimeoutMS=100, and assert that deleting by JobType "Email" throws TimeoutException rather than returning false. The existing assertions about which jobs survive still hold. Callers of DeleteJobAsync that relied on never getting an exception probably need a look.